Scope signal handling in the belsabex driver misbehaves in several ways. Assigning a new device can start a second, nested signal detection. A failed detection raises the start notification but never the end one, so listeners wait forever. A device reporting zero signals can crash the progress reporting. Lookups can use a stale signal hash after the signal list is replaced. All of these should behave correctly, matching the SOCKernel code.

In the device setter, the comment says the flag is cleared before the reload so that checkDevice, called from the getters during DetermineSignals, does not start a nested detection. The code sets deviceInstalled to false, which is probably exactly the state in which checkDevice triggers detection. Setting it to true is what the comment intends. In the detection finally block, endScopeIdent fires only when signalsDetectionDone is true, but the start notification always fires. A failed run therefore leaves subscribers with an unmatched start. I'll raise the end notification on every run. The SOCKernel counterpart has the same problem in a subtler form: `(AvoidStackOverflowFlag = false)` is an assignment that always evaluates false, so only success notified. It needs the same fix, with the flag reset moved into its own statement.

The progress mapping divides by signalCount to land in the 70..100 range. With zero signals that division yields infinity or NaN, and Convert.ToInt32 throws. Guarding on signalCount > 0 just skips the report. In the lookup path, SignalHash may belong to an old signal list. Reading Array first lets it rebuild the table before the hash is consulted, and SOCKernel's NativeSignal branch needs the same. Tests should check four things: assigning a device runs detection once, the end notification fires on a failing detection, zero signals do not throw, and a lookup after the list is replaced finds the new signals.